In the level menu, the "perfect" badge on each level is looked up by the level's position in the menu, not by the level's own id. Where the two differ, the badge shows on the wrong level. The badge should follow the level it belongs to. The menu also needs to keep loading unit preview images now that fighter info exposes its preview index under a new name.

In the loop that fills each level entry, LevelMenu hides the perfect image on farming levels. For every other level it enables the image from UserSettings.GetPerfectUnlocked(i), where i is the loop counter. The rest of the entry, such as the rewards and the fighter list, is read from levelInfo. The counter probably does not always equal levelInfo.id, since farming levels are mixed in. A perfect result is presumably saved under the level's id, so keying the lookup by position can show or hide the badge on the wrong entry. I will pass levelInfo.id instead. I will leave the currentLevel == i check for rewards alone, because that one really is about the menu's position.

Separately, FighterInfo's preview image index is now accessed as previewImageIndex rather than PreviewImageIndex. Both sprite lookups here, the unit reward and the enemy fighter previews, have to follow that change or the file won't compile. Other users of the old name still need a look. A test should pin down that a level with a recorded perfect shows the badge at its own entry even when its id differs from its index. It should also check that farming levels never show the badge.